The print client's product name "速印雲列印端" is typed out by hand in the window title, the tray icon tooltip, the tray balloon and every message box caption. The version "1.0.0" is also hardcoded in the window title. So a rename or a version bump means hunting through the form, and the title easily ends up showing an old version number. I want the main window to take its name and version from the one place the application already defines them, so every caption stays consistent with the build being run.

Right now MainForm sets its title to the literal "速印雲列印端 1.0.0". After the tenant lookup it resets the title to the same name plus " — " and the tenant code. The tray icon's Text, the balloon shown when the window hides to the tray, the exit confirmation, the "pick a job to reprint" prompt and both test-print result boxes each carry their own copy of the name as the caption. That is eight copies of one string plus a version number that nothing keeps in sync. The fix is to point all of them at Program.AppName and the title's version at Program.Version. I expect those are already declared on Program, probably for use elsewhere, but I still need to confirm they exist and are public before relying on them.

I'm not adding a private constant inside MainForm. That would only move the duplication, and Program is already the application's entry point and the natural owner of identity data. I'm also not reading the name from assembly attributes inline here. If Program already centralises it, every caller should use that one source rather than a second lookup.

The formats stay as they are. The startup title is the name, a single space, then the version. After connecting it is the name, " — ", then the tenant code, so the version still drops off once a tenant is known. The message bodies stay literal Chinese text, and only the captions change. One thing to check is the tray tooltip. NotifyIcon.Text has a fairly short length limit in WinForms, so AppName needs to stay short enough that setting tray.Text does not throw. It's fine today, but it matters if someone lengthens the name later. I also want to confirm that Program.Version is a plain display string such as "1.0.0" and not a four-part assembly version, or the title will change shape.

A test or a quick manual check should confirm a few things. A freshly constructed MainForm's Text should equal the name plus a space plus the version. After a successful tenant response the title should become the name, " — " and the tenant code. tray.Text should match the name exactly. Beyond that, a search of the form for the old literal should come up empty.